When an Android profile sync throws a NullReferenceException while the USB peer is still connected, the catch block does nothing. The sync is not marked as failed and no stop is reported, so the UI never learns the sync ended. Every such failure should be reported with an error code.

Right now the NullReferenceException handler only acts when androidProfile.UsbPeer is null. Inside that branch it picks 0x000E if the SyncStage is CANCELLED and 0x0003 otherwise. It then stamps LastSyncTimeUtc_Failed and calls _progress_report_func with ProfileSyncStopped and the formatted code. If the peer is still present, the exception is silently swallowed. The profile's failure time is never set and the progress callback never hears that the sync stopped, so the UI probably stays stuck waiting.

I'll drop the outer UsbPeer guard so the reporting always runs, and move the null-peer test into the code selection. Cancellation still wins and keeps 0x000E. A missing peer keeps 0x0003. Any other case gets a generic 0x0FFF error. I'm keeping the now-bare braces to avoid reindenting the block. A test should throw the exception with a live peer and not cancelled, then check that 0x0FFF is reported and LastSyncTimeUtc_Failed is set.